The updater fetches its version and file manifests over plain HTTP, and it accepts whatever download link a manifest entry lists, whatever its scheme. It also crashes with an unhandled error when the update server can't be reached during an update. Manifests and downloads should come only over HTTPS. When the server is unreachable, the user should get a clear message and the app should close cleanly.

Right now `xmlLinkVer` and `xmlLinkFiles` point at http URLs. The loop that reads each file entry takes `link1` from the `link` element and only skips an entry when `fileName1` would land outside the Temp folder or outside `path11`. So an http link in the manifest gets downloaded without question. I'll change both manifest URLs to https. In that same skip condition I'll also reject any `link1` that doesn't start with "https://", matched case-insensitively so "HTTPS://" still passes. I'm adding to the existing `continue` guard rather than throwing, so a single bad entry is skipped and the other files still update. That matches how bad paths are already handled.

When `myVersion != currentVersion`, `DoWork()` is called with nothing around it, so a network failure there escapes as an unhandled exception. I'll wrap that call, catch `WebException`, show a "Can't reach the update server!" message box, and shut the application down. I'm only catching `WebException` so that other bugs still surface. I should probably check whether the downloader can raise some other exception type on connection failure. A test should check that http links are skipped, mixed-case https links are accepted, and an unreachable server shows the message instead of crashing.